The terminal emulator still relies on the old session-info view type and its clipboard-copy helper. Both are now being retired in favour of the terminal view type and the text browser's shared copy and paste behaviour. The emulator's view creation and its Ctrl+Insert copy need to move over too, so that it keeps compiling and behaving the same way.

TerminalEmulator overrides CreateView and returns a TerminalEmulator2 built from the host, but the override is declared as returning SessionInfo. The base class TerminalColorBase is switching its View field and its virtual CreateView to TerminalView. My override therefore has to return TerminalView as well, or it no longer overrides anything. TerminalEmulator2 probably derives from TerminalView now, and I still need to confirm that. TerminalView comes from the ZalmeZa.Terminal namespace, so the file needs that using directive.

In the key handler, Ctrl+Insert currently calls ProcessClipboardCopyRequest(true). ReadonlyTextBrowser is gaining a public CopySelection(bool keepSelection), and I'll call that instead of keeping a separate helper. Passing true keeps the selection after copying, which is what the call passes today.

I should check whether anything else still calls ProcessClipboardCopyRequest. A test should confirm three things:
- Ctrl+Insert with a selection puts that text on the clipboard and leaves the selection in place.
- With no selection, or with the anchor equal to the cursor, the clipboard is left alone.
- CreateView still produces a TerminalEmulator2.